The battle-end test class holds only two exploratory facts, Explore and Explore2. They drive a run and write the screen to the test output, but they assert nothing, so a broken ending still passes. I want real tests for every way a battle ends: a stage win with its rewards, the final win, a loss at no HP, quitting and continuing, and abandoning. I also want tests for the in-battle panels, which should pause the battle and list buffs. A regression in rewards, saved progress, coin crediting or the running-game flag should fail a test.

Today the class has two helpers that do useful work. Step runs a breadth-first search from the player through attack blocks to an enemy, and if it finds none it steps onto a neighbouring plain block. Fight repeats Step for up to 40 turns until a dialog button, "btn" or "btnskip", appears, and it keeps the player at Damage 999 and full HP. The facts built on these only log output through ITestOutputHelper. They record what happens and check none of it. I will keep the mechanics and drop the logging, and each test will assert on state instead.

I plan to split setup into two parts. NewRun starts a Dwarf run in its battle. At puts a saved run at a given stage and area, the way a bonfire would, and takes an optional callback that changes the player before saving. That callback is the seam the buff test needs: it adds block "4-5" and sets RarePercent to 100, so a fury potion spawns. I will reach components through one generic Find<T>, through a Player shorthand, and through a Texts(name) reader for the labels of active objects. I prefer one generic lookup to a separate property per manager.

For the stage win, the test starts at CurseCave area 6, fights, and expects "btnskip". It then picks the first epic block, places it, and takes the HP and coin upgrades. After that it checks that the scene is still BattleScene and that the current stage is level 2. It checks the live player and the one loaded back with UserData.LoadPlayer against the same values: stage name, the picked epic block alone, HpMax 85, coins up by 25, and BossKill 1. HasRunningGame must stay true. The reward card needs a real "btn" and "btnText" on the Slot prefab, so the host builds that prefab with those children. The big effect text also probably plays a sound, so it gets an AudioSource.

The final win starts at ToxicLair area 7. Its last score row must be double the row before it, and that total must land in the user's coins. The running game must end, and after "btn" the main menu must not offer btnContinue. For the loss, I set the coins to 6 and the HP to 0 and take one step. The score rows should read 6 and 6 and the coins should be saved. Quitting must keep the run. After PlayerInfo is cleared, Continue has to rebuild the CurseCave battle with its 48 blocks. Abandon gets checked both ways: "No" must leave no "btn", and "Yes" must end the run.

Several edge cases need care. Step's fallback will no longer include potions, because stepping onto one could change the state a test is watching, and it takes the first neighbour it finds rather than sorting. The near check will exclude the block itself. Fight gets 30 turns, which should still be enough. The panel tests form a theory over three open/close pairs. The battle should be in Pause while a panel is open and return to PlayerLink after it closes. For the block-info panel, the test adds a buff to a coin block and holds a touch on that block's controller for 1.2 seconds. The panel should show the block's name and two round texts.

The tests share static state, so Global.BuildingList has to be reset in the common GameTest setup. Until now BetweenRunsTests cleared it in its own constructor, which I will remove. The script runner also gets "coin" and "building" commands so scripts can set the same state. Every test ends by asserting that Engine.Errors is empty.